Across the JobManager command tools, many catch blocks copy the caught exception into a second local variable and then use only that copy. Examples are `myEx_obj_p`, `my_Exp_p`, `MyEx_p`, `ex` and `ex2`. The copy adds nothing. It clutters the error handling, makes readers wonder whether the copy matters, and probably draws unused-variable warnings where it is never read. I want these handlers simplified so they refer to the caught exception directly. What they log, the result codes they set, and the exception they store on return objects must stay exactly as they are today.

In the TcExtractData_2013_10 code, almost every catch block starts by assigning the caught exception to a new local. In the block that fills `JF_Return_Obj.Ex` it is `myEx_obj_p`. In the file-delete and file-write handlers that set ResCode "102" and "103" it is `myEx_obj_p` again. The custom SQL file reader uses `MyEx_p`. The datareader handlers that set "202", "302" and "402" use `my_Exp_p`. The hash-code handler that marks the section "WRN" uses `myEx_obj_p`. After the assignment, each handler reads only the copy. It passes the copy's `Message` to `Tools.PrintMsg`, hands it to `JF_ErrHandler_cls.MyAppl_ExToStr`, or stores it on the return object.

Nothing requires the copy. Assigning a reference to another local does not clone or wrap the exception, so `exp.Message` and `myEx_obj_p.Message` are the same string, and `MyAppl_ExToStr` receives the identical object either way. The habit looks mechanical, and it repeats in the other command-tool files. Those files use `Exception ex = exception;`, `Exception ex = excp;`, `Exception ex2 = excp2;`, and a very common `Exception ex2 = ex;` placed right after `ProjectData.SetProjectError(ex)`. Some of those handlers never read the copy at all, which is dead code and likely a compiler warning.

The fix is to delete each copy and point its uses at the catch variable: `ex`, `exp`, `exception`, `excp` or `excp2`, whichever the handler already declares. I could rename the catch variables to one convention, or restructure the repeated "Cannot execute command to get datareader" handlers into a shared helper. Both would widen the change and mix behaviour-neutral cleanup with refactoring that deserves its own review. I will keep the existing catch variable names, message strings, result codes and `return resSect_Obj` paths exactly as they are. The `ProjectData.SetProjectError` and `ClearProjectError` calls stay in place. Where a catch body held only the copy between those two calls, it is left with just those calls.

A few edge cases need care. Where a copy was the only statement besides blank lines, removing it leaves an empty-looking handler. That is fine because the catch still swallows the exception as before. In the nested handlers, the hash-code handler inside the datareader try and the delete handler inside the write try, the inner `exp` shadows nothing problematic. Each catch declares its own `exp` in a separate scope, so replacing the copy with `exp` binds to the innermost exception, as the copy did. The custom SQL message still wraps one `string.Format` inside another. That is untouched and outside this cleanup. I also have to make sure no later code outside a catch referenced the copy names, and it cannot have, because they were scoped to the catch block.

Other files get the same treatment. That includes the NX syslog analyser, the handlers that store into `Return_Obj_r.Ex`, `tmpJF.Ex` and `result.Ex`, and the BOM compare handler that writes to `ResMsgExtendet`. Files beyond these probably share the pattern and still need a search for `Exception ex2 = ex;` and similar assignments.

Since behaviour should not change, a test should pin down outputs on failure. For a forced file-write failure, the section should carry ResCode "103" and ResMsg "ERR", and the printed exception text should equal the original exception's message. For a failing SQL command, ResCode "202", "302" or "402" should be set, with the same `MyAppl_ExToStr` output. For the top-level path, the `Ex` on the returned object should be the very instance thrown, checked by reference. A clean build with fewer unused-variable warnings is the other signal.